In the ice hockey power-play aggregation, a foul that starts exactly when the current foul ends is sometimes not treated as having the same end point. Such back-to-back penalties should be recognised by both clock and period together, so power-play timing comes out right.

Inside the loop over fouls, hasSameEnd is meant to tell whether a foul begins at the moment the current foul ends. It compares foul.FoulStartGameClock against currentFoulEndGameClock, which is a start-side value. But it then compares foul.ScheduledFoulEndPeriodSequenceNumber against currentFoulEndPeriodSequenceNumber, which is an end-side value. So the check mixes the foul's start clock with its scheduled end period. When a penalty starts late in one period and is scheduled to end in the next, the clock can match while the period check fails, or the other way round. Then a back-to-back penalty gets misclassified, or an unrelated foul from another period gets picked up.

The fix is to compare FoulStartPeriodSequenceNumber in that second comparison. Then both halves describe the same point in time, the foul's start. The sibling flag startsLaterInPeriod already pairs the start clock with the start period, so this follows its pattern. The other flags stay as they are. A test should cover a foul whose start equals the current end but whose scheduled end falls in a later period; it should now count as hasSameEnd. A test should also cover a foul whose start clock matches in a different period; it should not count.